In MapCreditsToHole, the local list that collects the indexes of burrows matching the current prize's credits has a meaningless generic name. That makes the method harder to read and maintain. It should have a name that says what it holds, with behaviour left unchanged.

MapCreditsToHole gets the burrow values from this.Math.GetBurrowValues(). It walks them and records every index whose value equals the iCredits of CurrentMeerkatPrize cast to LuckyMeerkatsBurrowPrize. It then returns one of those indexes at random via UnityEngine.Random.Range(0, count). The collecting variable is just called "list". That says nothing about it holding hole positions, so a reader has to trace the loop to work it out. I'm renaming it to holeIndexes, which matches the method's name and what it returns. I'm not reshaping the method, for example by moving the cast out of the loop or reworking the selection. This is a naming cleanup only.

Behaviour stays identical. If no burrow matches, indexing an empty list still throws as it does today. I am not handling that here. The variable is local, so nothing outside the method needs to change. Any existing test of hole selection should pass unchanged.